In the send wizard, going back a step and then forward to the project types page again resets the types I already chose for each project. Only the first visit keeps them. Chosen types should survive every reload of the page.

The method that fills cbProjectsTypes gets the types from service.GetProjectTypes(), clears the items, adds each type and sets SelectedIndex to 0. The comment says the change handler is attached after this loop, so the initial selection cannot overwrite a project's type. That holds on the first load only. When the user returns to the page, cbProjectsTypes_SelectedIndexChanged is probably still attached from before. Clearing the items and setting SelectedIndex = 0 then fires it, and the current project's type is replaced with the first entry.

The simplest fix is to detach cbProjectsTypes_SelectedIndexChanged before the clear. The re-attach after the loop then leaves exactly one subscription. I'd rather do that than add a "loading" flag inside the handler. Detaching with -= is harmless on the first load when nothing is attached, and it keeps the handler from being attached twice. I'll update the comment to match. The wizard test should set two types, step back with btnPrev, come forward with btnNext, and check that both types are still kept.